The Allied escort and bomber upgrade checks and the weather check for forced interception still use old month-style dates and a "heavy mud" weather value. The rest of the game names turns by two-month pairs and has a different set of weather values. These checks need to use the current turn dates and weather values so they build and follow the rules again.

Right now the escort upgrade check compares the current game date against GameDate.August1942, and the bomber check compares it against GameDate.January1942. The forced interception check tests the western zone weather for Weather.HeavyMud or Weather.LightMud. Elsewhere the code treats turns as bimonthly: NovDev39, MayJun41, MayJun42. The Ploesti restriction now keys on MayJun42 even though its comment still says "June 1942". The weather enum appears to have Mud alongside LightMud, not HeavyMud. So these three comparisons point at names that no longer fit the enumerations, probably ones that no longer exist.

I'll map each date to the turn that contains its month: August 1942 becomes JulAug42 and January 1942 becomes JanFeb42. Because a turn can't be split, the upgrades take effect for the whole turn containing that month. The comments saying "from August 1942" and "from January 1942" should read as "from the turn containing that month". I could add aliases that keep the month names, but that would leave two naming schemes for dates, so I'll rename instead. HeavyMud becomes Mud, and LightMud stays in the same check, so both muddy states still count.

Tests should pin down the boundaries. Escorts should be upgraded at JulAug42 and not on the turn before it. Bombers should be upgraded at JanFeb42 and not on the turn before it. Seven German bomber points should force an Allied interception in Mud and in LightMud, but not in clear weather. Other references to the old date and weather names across the project still need a look.